OpenDb reports success even when the file can't be opened, such as a path in a missing folder or an encrypted database opened with no password or the wrong one. Callers can't tell that the open failed. The return value should be honest: true when the database really opened, false otherwise, with IsOpened also false afterwards.

Right now both OpenDb overloads catch the open exception, pass it to PublicFunc.ShowExceptionErr, and then fall through to return true anyway. The fix in the library is to return false from each catch. While I'm in there, I'll make both overloads call CloseDb instead of closing the connection directly. CloseDb should also drop m_instanceTrans and Trans, because closing the connection ends any open transaction, and a stale transaction must not outlive it. Declaring the commands and the adapter with using declarations is tidy-up alongside that.

The test file then has to check these return values. In the open/close test, I'll open m_strPath successfully, then try a file under a nonexistent directory built from m_strPath plus ".missing". That call runs inside CaptureError, since it reports an error, and must return false and leave IsOpened false, which shows the earlier open was closed first. In the password test, opening with "pw" must return true, while opening with no password or with "other" must return false.